The data-logging file reader is full of bare numbers for the file layout: the header size, where the version and signal count sit, each signal descriptor's field positions and sizes, the descriptor stride, and the checksum and timestamp sizes at the end of each result record. Nobody can tell what a 4, 16 or 64 means without reverse-reading the format, and one wrong edit breaks parsing without any warning. I want every layout offset and size in this reader to have a meaningful name, matching how the other parsers in the project are being cleaned up. Parsing results for existing files must not change.

The reader works by fixed positions. readHeader copies two version bytes starting at index 0 and takes the signal count from Src[2]. readSignals starts at offset 16 and, for each signal, reads StartPosition at the base, Lenght at +1 and ByteOrder at +2. It then reads four 4-byte parameters at +4, +8, +12 and +16, a 4-byte minimum at +20, a 4-byte maximum at +24 and a 32-byte description at +32. Every read also adds Shift, and the loop moves ahead by 64 plus Shift. readResults skips 16 + (64 + Shift) × Header.Signal bytes. The constructor sizes each record as DATALENGHT + 2 + 4, with the checksum at SIZE − 2 and the timestamp at SIZE − 6. The checksum input is the data followed by the 4-byte timestamp.

The numbers themselves are right. The trouble is that the same few values, 2, 4, 16 and 64, stand for unrelated things. A 2 is the version length, the signal-count position, the ByteOrder offset and the checksum length. A 4 is the parameter size, the extreme size and the timestamp size. So a format change cannot be made by searching for a number, and a reader cannot check one field against the spec. The other parsers are moving to named offset enums such as LOG_HEADER_OFFSET, DATA_OFFSET and EEPROM_RECORD_OFFSET, and this file should follow that pattern.

I'll use three enums grouped by region. e_HEADER holds VERSION, VERSION_LENGHT, SIGNAL and SIZE. e_SIGNAL holds VALUE_LENGHT, BYTEORDER, P1–P4, PARAMETERLENGHT, MINSTART, MAXSTART, EXTREMELENGHT, DESCRIPTION, DESCRIPTIONLENGHT and SIZE. e_RESULT holds CHECKSUMLENGHT and TIMESTAMPSIZE. Each use casts to int at the call site, as the neighbouring files do. A static class of const ints would avoid the casts, but it would break the convention the rest of the code is settling on. I'm keeping the existing "LENGHT" spelling so the new names read alongside fields like DATALENGHT and Lenght. StartPosition stays at offset + Shift with no named offset, since it sits at the start of the descriptor. Parameters and extremes get separate length members even though both are 4 bytes, so either can change on its own.

Wherever these enums are declared, each member must equal the literal it replaces, or parsing breaks without any error. Several members share values: VERSION_LENGHT and SIGNAL are both 2, and the P and extreme lengths are both 4. C# allows duplicate enum values, and nothing here converts these enums to strings, so that is fine. The Shift handling for version 1.0 files must remain exactly as it is. It is added per field and per descriptor, not folded into e_SIGNAL.SIZE, because its value depends on the file version at runtime.

The result arithmetic needs care. TIMESTAMP is SIZE minus CHECKSUMLENGHT minus TIMESTAMPSIZE, which works out to DATALENGHT. The checksum input buffer is DATALENGHT + TIMESTAMPSIZE, with the timestamp copied in at r_Index.TIMESTAMP. Writing these from named parts keeps the relationship visible. It also means that if the timestamp size ever changes, the buffer size and both copies change together.

For tests, I'd parse reference files of both kinds, a version 1.0 file where Shift is non-zero and a newer one, and assert that every s_SIGNAL field and every s_RESULT is byte-identical to what the current code produces. I'd also include a file with several signals, to catch a wrong descriptor stride, and a record whose checksum is deliberately corrupted. That record should still be rejected, which shows the checksum and timestamp positions are unchanged.